In the post runner tests, the one-second stretches of play are written out as hand-rolled loops of sixty frames, one per test. I want that step stated once, with its frame rate given as a parameter, so the tests say what they mean and can later check that damage over time holds at other machine speeds.

In two tests in JobTests, each one-second stretch is an inline loop calling Engine.Frame(1f / 60) sixty times. After it, the test asserts that playerHealth fell by 27 within 0.1. The loops are identical copies. The 60 appears twice in each loop, once as the count and once in the delta, so a change to one without the other would quietly alter the simulated time. I am adding a protected static PlayOneSecondAt(int framesPerSecond) on the Play base class. It runs framesPerSecond frames of 1f / framesPerSecond each, so the total is always one second.

Both call sites then become PlayOneSecondAt(60). I keep 60 rather than a default so the rate stays explicit at the call. Behaviour is unchanged: the same frame count and delta as before. The existing health-minus-27 and flame assertions therefore still pin it down. The helper lives on Play rather than in JobTests so other test classes can probably use it too.